Several problems in the online lobby and online races need fixing and regression tests. The host's race-type button reads "BATTTLE". Changing laps or points in the lobby only changes the label, so the host races to a different value than the one shown. Signing player one out while in the lobby should tear down the network session and return to the "PRESS START" title, and this needs a test. In an online race with three players, the third racer's car should appear on its own grid slot. Without these fixes, online matches look or play wrong.

The lobby screen's race-style switch sets the label and the lapspointsbutton text from `laps + 1` or `points + 1`. In the Battle case it writes "BATTTLE", and it does so in both places the switch appears. The label is the only thing that changes. Nothing stores the value the host ends up racing to, so "POINTS: 5" on screen does not make the host race to five. My fix is to set `HDRGame.Laps`, `HDRGame.EliminationPoints` or `HDRGame.PokerPoints` in the same branch that builds the label. That keeps the shown number and the used number from drifting apart. I want this next to the text, not in `SendRaceInfo`, because that method is for the peer and the host needs the value locally whether or not a packet goes out.

The vehicle setup for `GameType.Live` loops over `HDRGame.NumberOfPlayers` to fetch competitors. For a joined game that count probably does not include every remote peer, so with two peers a racer goes missing. `GamePlayNetworkManager` already tracks the total in its private `NumberOfPlayers` field, which the code comments as "total racers". I will make that field public and loop on `networkmanager.NumberOfPlayers`. Keeping a second global count in sync is the other option, but it would just be another copy that can go stale.

When the lobby shuts down, `ClearMemory()` runs before `CloseSession()`. That is probably why leaving through a player-one sign-out does not end cleanly: memory is cleared while the session is still closing. I will subscribe an `OnSessionClosed` handler to `SessionClosed` just before calling `CloseSession()`, and do the cleanup there, after the session has really closed. I still need to check that the handler unsubscribes itself so repeated lobbies don't stack handlers. I also need to check that every other path through this code still ends up clearing memory.

The tests have to follow these fixes. The ONLINE, wait for HOST, then HOST sequence appears three times, and a new test needs it again, so I will pull it into a `ChooseHost` helper next to `ChooseJoin`.

In the existing host test, after the race-info packet, I will press right once more. The test should then see "POKER", the text "POINTS: 5", and `HDRGame.PokerPoints` equal to 5. One more press should show "BATTLE" with the correct spelling.

The new ordered test, at 607, saves player one's gamertag, hosts, then signs player one out. It waits for `MainMenuGameState` and "PRESS START", and asserts that `LiveSessionManager._networkSession` is null. Its `finally` block signs the same gamertag back in only if the slot is empty, and it restores trial mode so later ordered tests start from a known state.

For the race test, I will add a second `OnlinePeer.Join` that picks Atilog and marks itself ready. The test then asserts three competitors and finds the competitor whose parent object is one of the Atilog cars. It should check that this car uses `GhostInputController` and stands within one unit of (-4, 0, 28.75), grid slot 2. Both peers must be disposed in `finally`. The tolerance on the position check lets the test accept small settling of the car without losing the point: it must be on its own slot, not stacked on another car.